When the property calculator wrapper reads compound rows from the model CSV, each column is mapped to the wrong distribution entry. The lookup is off by one, so values go to the neighbouring property. Near the end of the list the lookup can also run past the array and throw. Separately, after the user switches to a different model version, copying the distributions still returns the data from whichever version was loaded first. Columns need to map to the right distribution, unknown or out-of-range mappings should be skipped instead of crashing, and the copy should always reflect the selected version.

In the four column-reading loops, the code indexes `props` with `i - frCol` and uses the result to pick an entry from `distsL`. The first column index past `frCol` is probably the leading ID column (the code takes `row[0]` as the compound ID), so the property mapping is shifted by one. That gives every column its neighbour's distribution. The guards are also uneven. Two places skip on `< 0` and two only on `== -1`, and none check the upper bound of `distsL`, so a stale or mismatched mapping throws. I'm moving the offset to `i - frCol + 1` in all four spots. A nicer fix would be to rebuild `props` so it lines up with the loop index. But `props` is probably filled elsewhere with its own layout, and touching that is riskier than correcting the lookups in this file. Whether `i - frCol + 1` can ever go past `props.Length` still needs a look at how `props` is sized relative to the column range.

For the guard I'm using one condition in all four places: skip when the mapped index is negative or at least `distsL.Count`. This covers -1 and any other negative sentinel. It also covers a mapping built against a different distribution list. Skipping quietly matches what the existing `continue` already does for unmapped columns.

`CopyDists` currently loads the CSV only when `nDist` is not positive. After a version change it hands back the old data. I'm adding a reload when `LoadedMolModelGenVersion` differs from `afamSelectedVersion`. I need to confirm that `LoadMolModelGenCSV` sets that field, or this will reload on every call. Tests should check four things: the first property column maps to the intended distribution, negative and too-large mapping values are skipped without throwing, switching the version and calling `CopyDists` returns the new version's data, and calling it twice with the same version does not reload.